Asking for a data folder by name gives a new numbered folder ("PathTest (1)") every time the plain one already exists. Repeat calls should get back the same folder. A number should only be added when a file holds that name, so each lookup lands in one stable place.

Right now GetNewPathForDupes keeps counting up while either File.Exists or Directory.Exists is true on the candidate path. For files that is the point, but PathUtils.CreateFileDirectoryIfNeed probably routes folder paths through this helper. A second call with "PathTest" then finds the folder from the first call and hands back "PathTest (1)". Each call builds a new folder instead of reusing the one already there. I could add a separate folder-only path in PathUtils, but dropping the Directory.Exists check here is simpler.

With that check gone, a folder on the path counts as the one wanted. Only a file sitting on the name pushes the number up, and the count skips numbers held by files. One edge case: a caller that wants a file name where a folder already stands would now get the folder's path back. I'll note this in the doc comment, and other callers still need a look. The test should clear old PathTest files and folders first. It should then check that two calls return the same folder, and that a file named "PathTestFile" gives "PathTestFile (1)" as a real directory.